The edit dialog has fallen out of step with the renamed accessors on the file handle and with the field setters it inherits, so it no longer builds against them. It should prefill the path, number and name fields from a document state exactly as before, and still fill in its usual defaults when populated. Right now that prefill is blocking the wider rename from landing.

The EditDialog constructor takes a DocumentState. When the state has a file, it copies that file's path into PathField. When the state has settings, it writes the number into NumberField only if the number is greater than zero, and it writes the name only if the name is not null or whitespace. PopulateFields builds a default path, puts 59 into NumberField and fills in type, name and note text. The problem is that the constructor calls GetPath() on the object returned by GetFile(), and both places call SetNumber. Neither matches the surface the project is moving to. In other files, path access goes through GetPathName() and GetFilePath(), and request and record accessors get the same kind of renames. I'll switch to GetPathName() and to SetMeasure for the numeric field. I'm not adding a wrapper or an alias that keeps the old names alive, because that would just leave two spellings of the same thing in the code.

Whatever GetPathName() returns has to be accepted by SetPath. It probably is, but I still need to check that SetPath's parameter type lines up with it. I should also check whether SetMeasure handles integers the same way SetNumber did, so the default of 59 is not formatted or rounded differently. The guards on zero, whitespace and null stay exactly as they are. A test should construct the dialog from a state that has a file and a positive number and check both fields. A second case should use a zero number and confirm NumberField is left untouched. A third should call PopulateFields and check that NumberField holds 59.